On a form's Distribution tab, if I click a recipient's copies cell, type a number such as 3, and press Save straight away, the number I typed is probably lost. Printing first happens to pick it up, which is why the current test passes. Save on its own should keep copies that are still being typed, just as Print does. Otherwise the stored instruction records the wrong number of copies for the contractor.

The test Distribution_CopiesTypedAfterAClick_PrintedAndSaved types 3 into the contractor's copies box. It then presses Print, then Save, and checks the stored IssuedTo entry only after the editor closes. Because Print runs first, it probably commits the text box's value to the list before Save is reached, so the test never checks Save on its own. In frmEditorTab's save path, m_objDistribution.SaveForm is called directly while an edit box may still be open. I don't trust that to read the box's pending text. I'll make the save path call m_objDistribution.RemoveAnyTextBox first, when a distribution list exists, which is the same thing the comment says printing does. This is simpler than teaching SaveForm about open editors, and it keeps both paths using one routine. I'll still check whether the close or navigation paths need the same treatment.

The test then has to prove it. I'll press Save first and read the stored draft right away, still inside the Using block: GetArchitectsInstructionAt(0).GetIssuedToAt(2) must give "Builder Ltd 3". Only after that do I print and assert that the transmittal text contains "Contractor Builder Ltd 3". Reading the store inside the Using block also shows that Save itself persisted the value, not the editor closing. The summary comment gets reordered so it matches the new sequence.